The local variables in the handler that writes the second table out as HTML rows (`__main_menu23_click`) carry the same `var__main_` prefix used for form-level state elsewhere in the code. Someone reading the method cannot tell at a glance that values like the date, day, from/to times, pause, name, description, total, overtime, allowances and night hours are scratch values for a single row rather than shared fields. I want those locals renamed to plain, local-looking names. The generated HTML output must stay exactly the same, so this is purely a readability cleanup.

`__main_menu23_click` declares eleven string locals and keeps `var_vah` as the row index. The eleven are `var__main_datum`, `var__main_den`, `var__main_od`, `var__main_do`, `var__main_pauza`, `var__main_nazev`, `var__main_popis`, `var__main_celkem`, `var__main_presc`, `var__main_diety` and `var__main_noc`. Inside the while loop each one is filled from `__main_table2.GetCell` with a column name ("Datum", "Den", "Od", "Do", "Pauza", "Název", "Popis", "Celkem", "Přesčas", "Diety", "Noční"). The row index is `var_vah`, parsed with `double.Parse` and treated as 0 when empty. The values are then concatenated into one `<td>` line written to the stream under `htStreams["_main_c2"]`. The loop runs while `row <= lastRow`, and after each pass `row` is incremented and stored back into `var_vah`.

The problem is naming, not behaviour. The `var__main_` prefix is used elsewhere for state that lives beyond a single method, such as `var__main_r` and `var__main_seznam` in neighbouring code. In this method it makes purely local per-row values look like shared fields. That misleads anyone tracing where a value comes from. If a field with one of these names does exist, the local also hides it, and that still needs a look. Renaming to `var_datum`, `var_den` and so on matches how `var_vah` is already named in the same method, and how other handlers are being tidied in parallel, for example `var_year`, `var_row` and `var_index`.

Wrapping the values in a row object or dictionary would be a larger structural change. I don't want that here. Each assignment sits in its own brace block in the existing style, and I keep that layout. Only the identifiers change, which keeps the review trivial and the risk close to zero. I also keep the short Czech-derived stems (datum, den, od, do, presc, noc) rather than translating them. That way the mapping to the column names stays obvious.

For edge cases, the new names must not collide with anything else in scope. `var_vah` is the only other `var_` local in the method. None of the new names match it, and `var_do` is a valid identifier even though `do` alone is a keyword. Because these are locals, no code outside the method can refer to them, so no other file depends on the old names. I still need to make sure every use inside the method is updated: the declarations, the eleven `GetCell` assignments, and all eleven occurrences in the `WriteLine` concatenation. Missing one would either fail to compile or, worse, silently pick up a field of the old name if one exists. The column strings, including the diacritics in "Název", "Přesčas" and "Noční", must stay untouched, because they are data keys, not identifiers.

The surrounding structure stays as it is: the `<tr>`/`</tr>` writes, the `&nbsp; &nbsp;` padding, the `var_vah` parsing with `cul`, and the loop bounds. The empty-string initial values stay too, although each one is overwritten by `GetCell` before the concatenation reads it, and C# string concatenation treats a null as empty anyway.

A test should pin down that the HTML written for a known table is byte-for-byte the same before and after. It should include a row with an empty cell and a table with a single row, so the `row <= lastRow` boundary is exercised. Beyond that, a clean build is the main check that every reference was renamed consistently.